When the regression tool falls back to downloading a run's results from the region's results storage, it only pulls the files at the top of the run's folder, so anything in subfolders is lost. The download should bring back the whole folder tree, subfolders included.

Today the fallback in Download lists the run's folder with Tester.GetFilesList under the "EXPR#GetDirRoot()" root and fetches each listed file by name through Utils.DownloadAndSaveFiles. That listing is probably flat, which is why subfolders get dropped. Tester.ExportFromRegion already fetches a folder with its subfolders through WSDownloadFolder and unpacks it into a local path. The catch is that it always resolves the remote path under RegionRoot, while results storage lives under a different root. Rather than writing a second recursive walk on top of GetFilesList, I am adding a root parameter to ExportFromRegion that defaults to RegionRoot. Existing callers keep their behaviour, and Download can pass "EXPR#GetDirRoot()".

The entry naming relies on remotePath with a trailing slash (TrimEnd then "/"). So the results name no longer needs the "/" that the old code appended, because either form should resolve the same. A test should check that a run folder with nested subfolders lands fully in the target folder, with relative paths kept. It should also check that existing calls with no root still read from RegionRoot.